Print tests in FarPointExTests move on while CUPS is still processing the job. As soon as a new file shows up in the output folder, the helper waits briefly and returns. The next test may then start against a busy queue, which makes results flaky. The helper should only consider a print finished once the queue is idle again.

Today the helper snapshots the files in ThuMuc, runs Job, and then polls up to 100 times with a 200 ms sleep between tries. It stops as soon as any file appears that was not in the snapshot, sleeps another 500 ms, and returns the new files. The trouble is that a file appearing in the output folder probably does not mean CUPS has finished the job. The queue can still hold it, and a test that prints next, or checks that the queue is idle, may run into that leftover state.

I will add a further condition to the exit test: besides a new file existing, CUPS must report no unfinished jobs. I will check this by running "lpstat -o" with redirected output and treating empty trimmed output as idle. Checking with lpstat fits better than lengthening the fixed sleep, because it watches the real state instead of guessing a delay. If the queue never empties, the loop still ends after its 100 tries and returns whatever files are new, as it does now. The lpstat call runs only once a new file exists, because it comes after the other checks in the AndAlso chain. The tests assume lpstat is on the PATH, and that assumption still needs checking on the test machines.